The result view for branch (side-story) wins is hard to read. Locals use names that say nothing about what they hold. `index` holds a branch level. `isNow` holds the progress step inside a group of three main levels. The `DelaySkin` parameter is called `skinId` but is passed through as the skin item. Two locals, `iscontain` and `isFrist`, are computed and then never used. Please clean this up so the names match what the values are and the dead locals are gone, without changing any behaviour. The sibling result views are getting the same treatment, and the views should stay consistent.

In ResultCView, the same call to `userData.GetBranchCurrLevel(...)` appears in four places: the init path, `OnContinue`, and both loops that pick a locked branch. Each time the result is stored in a local named `index`. Nothing is indexed with it. It is the current branch level, compared against `currBranchTemplete.begin` and passed to `CheckBranchLevelUnlokck`. Calling it `index` invites someone to use it as a list position, so I want to rename it to `branchLevel` everywhere it appears. These are four independent locals, and the loops declare it inside their own bodies, so the renames cannot clash with each other.

The skin-progress block computes `(userData.maxUnlockLevel - 1001) % 3` into `isNow`. The name reads like a boolean, but the value is an int used for 0.33 and 33 multipliers and for the zero test that hides the bar. I'll call it `step`. The comment above already explains that value as progress within the current group of three, so the new name agrees with it. The arithmetic stays as it is. I'm deliberately not touching the odd 0.33/33 scaling that never reaches full; that is a behaviour question, not a naming one.

`DelaySkin(object skinId)` just forwards its argument as `_param` to `UIManager.OpenWindow<ChangeSkinView>`. I believe the callers hand it a skin item, not an id, so `skinItem` is the honest name. ResultDView and ResultEView have the same coroutine and are getting the same rename, which keeps the three views aligned. The parameter is typed `object`, so the rename is purely cosmetic for callers. `StartCoroutine` call sites pass it positionally, so they need no edits; a quick grep should confirm nobody uses a named argument.

The two locals `iscontain = userData.CheckIsOwn(skinData.key)` and `isFrist = userData.IsFristPassBranch(currBranchTemplete)` are assigned and never read. As I understand it, the chest condition below calls those checks again inline, and the surrounding comment describes exactly that condition. Dropping them removes two redundant calls with no change in result, assuming both checks are pure reads. They look like pure reads, but it is worth a brief look at `CheckIsOwn` and `IsFristPassBranch` to make sure neither writes state. The sibling views drop their equivalent unused locals too. I also need to check that `skinData` is still used elsewhere in the method, because removing its only consumer would leave a dead variable or a compiler warning.

An alternative would be to keep `iscontain` and `isFrist` and use them in the chest condition instead of calling the checks again. I'm not doing that. The comment in ResultBView says the gift is unlocked and first completion is recorded later in that branch, so cached values could go stale if the code is ever reordered. Calling the checks inline at the point of decision is the more robust choice.

Because this is rename and dead-code removal only, the main check is that the project compiles and that behaviour is identical. A test should fix the continue-video icon decision: it shows for a type 1 branch whose level is above `begin` and is locked. It should also fix the matching ad demand in `OnContinue`. The skin-progress display should be checked at a `maxUnlockLevel` of 1005, where the remainder is 1 and it shows 33%, and at one where the remainder is 0, where the bar hides. Finally, the locked-branch selection should still prefer branches never fully passed and fall back to any locked type 1 branch.